The notification popup test builds the "OPEN_NOTIFICATION" intent by hand and launches the activity directly. It never exercises the real path: a push arriving through Firebase, a system notification appearing, and the user tapping it, including while the app is in the background. The test should cover that real flow, so that regressions in delivery or tap handling get caught.

Right now, for each of "btnAgree" and "btnClose", the test makes an Intent with the "OPEN_NOTIFICATION" action, sets messageId, titleMessage and bodyMessage, and starts "InitObvevanActivity" directly. That skips the messaging service, which is what actually turns a push payload into a notification and the notification into an intent. If the mapping of extras or the pending intent breaks, the test still passes. I want to hand the same payload to FirebaseMessagingService.Deliver and assert that it is accepted. Then I run the device until idle and tap the notification by its "Nieuw bericht" title, asserting that the tap reports "opened notification".

To cover both foreground and background delivery without adding a second test, I send the app to the background on the "btnClose" iteration. The existing checks on NotificationPopupDialog, lblTitle and lblSubtitle stay as they are. Those checks confirm that the extras survive the full round trip. Any fake device or Firebase helpers this needs probably have to exist or be extended elsewhere.